The string-typed Retries and Timeout properties check their value with Range, which rejects the meta's named value "defaultValue" even though it is a legitimate setting. Setting it should pass, while out-of-range numbers are still refused, matching the other ACI properties.

Right now Retries carries Range(0, 5) and Timeout carries Range(1, 60). These are strings that go through the validator, so any non-numeric input such as "defaultValue" fails. That includes the named value the meta defines for these properties. Assigning the meta's own default should not throw. The same mismatch affects the Port, FexId, interval and link-count properties elsewhere, so I am moving all of them to one approach.

I am switching to an anchored RegularExpression that lists the allowed numeric range and the named values. I could write a custom attribute that combines a range with a set of names, but the built-in attribute needs no new type and keeps each property self-contained. Retries matches 0–5 or "defaultValue". Timeout matches 1–60 or "defaultValue", so zero stays rejected and its comment still holds. The Retries comment needs rewording.

Leading zeros such as "05" no longer pass. Null still passes because the pattern skips null.

Tests should pin down the boundaries: -1, 0, 5 and 6 for Retries, and 0, 1, 60 and 61 for Timeout. They should also check that "defaultValue" is accepted and that near misses like "default" are rejected.